Lines and mesh edges sent to AxisVM through the bulk attribute path come out with the wrong line type and section data. A line marked as a beam, rib or truss loses its type, material and cross-section. Simple lines are treated as if they carry a section, and anything unrecognised is sent under a secondary-section type instead of as a plain line. The wanted result is that beams, ribs and trusses arrive in AxisVM with their material, cross-section and reference, and every other type arrives as a simple line. This makes the bulk path agree with how the single-line sending paths treat these types.

Right now both bulk paths decide whether a line gets material and cross-section by checking its type against LineContinuous, LineHinge and LT_SIMPLELINE. The first is the loop over ff.axisid_line and the second is the loop over mesh_topology_edges. A line of one of those types gets its type, material index, cross-section index and an optional reference copied into its RLineAttr_V161. Every other line, and every line when there is no item to read from, gets LineSecondarySection. The result is backwards. LT_BEAM, LT_RIB and LT_TRUSS are the types that actually need a section, yet they fall into the fallback and reach AxisVM as secondary sections with no material. A simple line, meanwhile, is given a section it has no use for.

The fix is to check membership in the types that carry a section: LT_BEAM, LT_RIB and LT_TRUSS. Everything else should fall back to LT_SIMPLELINE. This is the same set the extended-line sending path now uses before it calls SetLineExtended. Using it here keeps one definition of "has a cross-section" across the project. I considered keeping the old enum names and only fixing the fallback, but the condition itself is the bug, so both the condition and the fallback have to change. The fallback in the branch with no item has to become LT_SIMPLELINE as well. The comment above the first check still describes the old set of types and probably needs rewording too.

There are some edge cases. The reference is still only assigned when refZ is present, not the default, and has a non-zero axis ID, and that guard does not change. In the mesh path, GenCrs still runs before the loop whatever the type is. Cable lines are grouped with beams in another sending path, but they are not in this set. Whether cables sent through the bulk path need a section probably still needs a look.

A test should send a line of type LT_BEAM with a material and cross-section. It should then read back from AxisVM that the line is a beam with those indices set. A second case should send LT_SIMPLELINE and confirm the result is a simple line with no section. The same two cases should run through the mesh-edge path.